The level-select screen with the spinning DJ tells players how many ravers they need to unlock the Tunnel (150 in the Garage) and the Club (400 in the Tunnel). Those numbers are typed straight into the text, and a comment asks whoever changes the game-over unlock thresholds to remember to edit them here too. If someone retunes the thresholds, this screen quietly shows the wrong target. The hints should always show the same thresholds the game actually uses to unlock levels, so the two can never drift apart.

DjRotate builds the levels text twice: once when the screen is set up, and again in a method that, per its comment, rebuilds the text every frame so records written while the screen is open show up. Both builds read the three best scores from PlayerPrefs. For a level whose score is still 0, each shows "Reach 150 ravers" for the Tunnel or "Reach 400 ravers" for the Club, followed by the matching "in Garage/Tunnel to unlock" line. The 150 and 400 are bare literals. The only thing tying them to the real unlock logic is the comment on the first build, and nothing beside the second one mentions them at all.

The cause is plain duplication. Work elsewhere in this pass is already moving repeated literals into GlobalGame: the BPM, the ad zone ids, the globe timings, and the globe lifetime that Globe used to hard-code as 4 with a "same value as" comment. I want to do the same here. I'll reference GlobalGame.RAVERS_TUNNEL and GlobalGame.RAVERS_CLUB in both text builds and drop the comment, since it no longer has anything to warn about. I still need to check that the game-over check in ManagerGameBase reads these same members. Otherwise I've only moved the duplication somewhere else. I'm not going to merge the two text builds into one helper. Their layouts really do differ (where the blank line falls, and where the "\n" after "in Garage to unlock" goes), so folding them together would change what players see. That's a separate decision.

Most of the behaviour stays as it is. The unlock hint still depends only on whether the stored score is above 0, not on comparing it to the threshold. A level whose stored record is 0 keeps showing the hint, just as it does now. As long as the GlobalGame values are 150 and 400, the rendered text should match today's character for character, because the int concatenates into the string the same way the literal did. I should confirm that these members are ints and not floats, since a float could format differently.

A test should set the tunnel and club prefs to 0 and check that both the setup text and the per-frame text contain "Reach " followed by each GlobalGame threshold and " ravers". It should then set nonzero scores and check that the hint lines disappear and the scores show instead. Changing a threshold value and seeing the hint follow it is the property worth pinning down.